The document report filters still check access through the old permission catalog with "all access" types, while permissions are now granted per feature and action. As a result, which filters a user sees can disagree with what the user may read elsewhere. This affects the matter, activity, chat, working-file, corporate-book and classification filters. The filters should follow the feature-based read permissions. Classification items in these filters should also appear in the same order as in the other classification filters, alphabetical for a default-rank definition. Otherwise users see inconsistent choices depending on where they filter.

Today the filter setup computes five flags: hasMatterAccess, hasActivityAccess, hasChatAccess, hasWorkingFileAccess and hasCorpoFileAccess. Each is a PermissionManager.HasAccess call with a PermissionCatalog entry (MatterRead, ActivityRead, ChatRead, WorkingFileRead, BoardMemberRead) and AccessType.All. These flags probably decide which object classes go into objectClassIds just below. CreateClassificationFilter and GetAllClassificationsFilter are gated the same way on PermissionCatalog.ClassificationAccess. That is the old model. The rest of the code base is moving to HasAccess(featureId, actionId, context) with FeatureIds and BTFeaturePermission.Actions, so this file now checks rights nobody administers any more.

The fix is to map each check to its feature and ask for the Read action:
- MatterRead becomes FeatureIds.MainMatterTab.
- ActivityRead becomes ActivitiesCRUDFeature.
- ChatRead becomes ChatCRUDFeature.
- WorkingFileRead becomes MatterEmployeeFeature.
- BoardMemberRead becomes MatterCorporateBookFeature.
- ClassificationAccess becomes MatterClassificationsProperty.

I pass the action as (int)BTFeaturePermission.Actions.Read. That keeps it on the integer overload with the feature id and context. I prefer Read over a broader action because a filter only reveals what a user can already look at. Asking for more would hide filters from read-only users. I considered keeping a translation table from the old catalog entries to features. I reject it because the other data objects are being switched directly to FeatureIds. A second indirection here would just drift.

One edge case changes behaviour. A feature with no definition in the permission catalog is denied. If any of these FeatureIds is not defined for a deployment, the matching filter silently disappears instead of showing. I need to confirm all six ids exist in the catalog before this goes out. CreateClassificationFilter keeps its key parsing unchanged; only the gate in front of it moves.

For classification ordering, I want one private static helper that takes a ClassificationDef and a ClassificationFilter. It sets LoadCustomSorted and LoadAllItems on the definition. It orders the items by StringValue when IsDefaultRank is true and otherwise keeps the definition's own order. It then adds each item through BTFilter.AddClassificationChildFilterItem with a null parent. This matches what the shared classification filters do, so a single-definition filter and the "all classifications" filters list items the same way. I still need to check which call sites in this file fill items for one definition and route them through the helper.

Separately, DAJaltetroDocReport.BuildHasVersionQuery now takes a second argument, like BuildHasExistingMatterQuery elsewhere. I pass null. My intent is to keep the version filter's query unchanged, but I should look at what the parameter means to be sure null is the neutral value. The related data objects get the same permission migration: the confidential-actor filters and the activity and chat access properties.

A test should pin the permission gates by toggling the Read action on each feature:
- A user without Read on ActivitiesCRUDFeature gets no activity object class.
- Without Read on ChatCRUDFeature, no chat object class.
- The same holds for matter, working file and corporate book.
- Without Read on MatterClassificationsProperty, CreateClassificationFilter and GetAllClassificationsFilter return null.

A second test should check that a default-rank definition yields items sorted by StringValue and a custom-ranked one keeps its order. A last check should confirm the has-version filter still produces the same query as before.